When a lap splice between two bars is moved, only the source bar's end follows the transform, so the two bars no longer share the same lap position after the move. The target bar and end are passed in but ignored. Separately, the check that compares the custom end-target distances of a bar and its spliced partner reads both values from the same bar, so it can never detect a mismatch. Moving a splice should relocate both spliced ends together, and the distance comparison should really compare the two different bars.

Today TransformLapPosition builds a local TransformSurface lambda that takes a document, rebar id, end and transform. It calls this lambda only for sourceRebarId and sourceEnd, and returns false if that call fails. The comment even says targetRebarId and targetEnd are not read. So the two halves of the lap drift apart whenever the splice moves. The lambda is already generic over rebar id and end, so the fix is to call it a second time for targetRebarId and targetEnd, with the same transform and the same early return false on failure. I'm not writing a separate target routine, because the behaviour should be identical. If the target call fails after the source has already moved, the method returns false. I'm assuming the caller's transaction handling rolls that back, but that still needs a look.

In the handle comparison further down, rebarCustomHandle and otherCustomHandle are both fetched from rebarConstraintManager using the same tag, which is 2 or 3 depending on setEnd. The two preferred constraints also both come from rebarConstraintManager. So the "other" handle and distance are always the same as this bar's own, and the comparison is trivially true. A splicedRebarConstraintManager is probably already in scope, since the surrounding code concerns the spliced bar. I'll read the other handle and its preferred constraint from it. The existing null checks and IsToCustomTarget checks then apply to the spliced bar as intended. Both comments need rewording to match.

Tests should pin down two things. First, after TransformLapPosition, both the source end and the target end surfaces have moved by the transform. Second, a failure on the target side makes the method return false. For the comparison, a pair whose end target distances differ should now be detected as different, which used to be impossible. A spliced bar that has no matching custom handle should take the null branch.